The parts of VaultService that deal with organization security still reach their collaborators through the opaque fields `ahq` (administrative MFA checks) and `ahp` (running store transactions). That makes the security paths hard to read and review. Please give these dependencies clear names throughout. The organization incident update logic also sits as one long inline lambda inside its endpoint, so other flows cannot apply an incident update within their own transaction. The endpoint should keep its current behaviour and response shape, and the update itself should be reusable inside an existing transaction.

Today every organization security endpoint calls `ahq.AdministrativeMfa(tx, session.IdentityId, code)`. This includes `MemberSecurity`, `DeviceSecurity`, `ReassignCustody`, admin invitations and the closing branch of `IncidentUpdate`. Read-only paths such as `Invitations` and `Resources` open transactions through `ahp.Run`. Nothing in those names says what they are. I will rename them to `auth` and `store` so that each call site says it is an MFA check or a store transaction. The rename has to cover every partial file of `VaultService`, not only this one. The invitation and resource files use the same fields, and the constructor or field declarations need a look so nothing still refers to the old names.

`IncidentUpdate` puts the whole update inside the `Mutate` lambda. That covers loading the previous `SecurityIncident` and checking the optimistic revision (`BaseRevision` equal to the stored revision, `Revision` exactly one higher). It checks that the identity fields are immutable, that every stored item is still present, and that status only goes open to open or to closed. Closing requires MFA and an organization-sourced incident. In the open branch it checks that items line up in order with unchanged epochs and are marked pending. It validates checkpoint hashes against each resource's current proof and requires each checkpointed resource to be listed in the signed `checkpoints` data. It rebuilds the record with the stored `Source`, `Proof` and `Certificate`, writes it, clears `RotationRequired` for checkpointed resources, and audits. Because all of this is locked inside the endpoint's lambda, no other transactional flow can reuse it. I will move the body into a private overload that takes the open `Store.Tx`, the session, the code and the `ActionProof`. The public endpoint then becomes a thin wrapper that still returns `{ incident = ... }`.

I could have left the body inline and copied it where needed, but duplicating a check this long on a security path invites drift. The other governance code in the class already follows the pattern of private `(Store.Tx, ActionProof)` helpers called from a `Mutate` wrapper. I want the helper to return the incident view, so the wrapper does not need to call `IncidentView` itself and the response stays the same.

There is one detail at the boundary: the helper takes a non-null code. The wrapper passes `code ?? ""`, which matches the convention the invitation path documents, where a missing code is passed on as an empty string. Behaviour for an absent code on the closing path therefore depends on how `AdministrativeMfa` treats an empty string. It should still reject, and that needs checking. The open path must still skip MFA entirely. The ordering inside the helper has to stay the same: MFA and adoption checks come before any write, and the rotation flags are cleared only after the incident is stored.

`MemberSecurity` gets an explicit `Mutate<object>`. Its lambda probably returns different types on different paths, so I am stating the result type rather than relying on inference. This only affects typing, not behaviour.

Tests should check the following. Closing an incident without a valid code fails, and closing a server-sourced incident fails with `organization_adoption_required`. An open-status update succeeds without any code. A stale `BaseRevision` or a skipped `Revision` is rejected with `invalid_incident_update`. A checkpoint whose hash does not match the resource proof is refused, and a matching one clears `RotationRequired`. The response still carries the incident view under `incident`. The renamed fields should leave member, device, custody and invitation MFA checks behaving exactly as before.